The terminal contract classes for current outputs no longer build against the current HMI.Core and CurrentOutputService contracts. The standard combo-member interface they expose now lives in HMI.Core.ContractGeneration instead of Components.Contract, and the combo typed-argument constructors take differently named arguments for the two conversions and the value list. References to CurrentOutputService.Contract.GDC also need to resolve unambiguously. I want TerminalA_ES and the sibling contracts to compile again with exactly the same runtime behaviour: same slot offsets, same range ordering and same preference order for the fallback selections.

TerminalA_ES derives from ContractBase and implements ICurrentOutputArgs. Each enum-backed slot, such as DevVar_A_analog at offset 0, the three CO_A_Polarity slots at offsets 26 to 28, Current_Span_A at 29, the two Alarm_Code_A slots at 40 and 41, Fehlererkennung at 43 and Ctrl_BU at 46, is wrapped in a FormatInfo_ItemTypedArgument. That wrapper gets one conversion from the raw value to an item, one conversion from the item back to the raw value, and the full item list. These are passed as the named arguments conversion, conversionBack and elements. The public combo properties are typed as IComboTypedArgument over Components.Contract.IStandardComboMember<int>.

The cause is an API move on the HMI.Core side. The member interface is now HMI.Core.ContractGeneration.IStandardComboMember, and the constructor parameters are now called toComboMember, fromComboMember and allValues. Named arguments bind by name, so every call site fails even though the positions and types still line up. I am keeping named arguments instead of switching to positional ones. The new names say which direction each lambda converts, and if the parameter order ever changes, named arguments keep each conversion bound to the right parameter rather than silently swapping the two conversions. The lambdas themselves stay the same: FirstOrDefault with EnumFieldConverter<T>.Equality going one way, ConvertFrom<int> on the item value going the other.

The CurrentOutputService references are a separate problem of the same kind. Inside namespace IFC400.ER0_0_1, a partially qualified CurrentOutputService.Contract.GDC name probably now binds to some nearer CurrentOutputService symbol before the root namespace. The related MFC400S contract points the same way: its using directive and Range construction are adjusted too. Prefixing with global:: pins the lookup to the root namespace. I prefer that to a using alias because it leaves nothing new in scope. It also has to go on every occurrence: the base-type list, the three IRange properties, and the explicit interface implementation of ICurrentOutputArgs.Polarity. If the explicit implementation names the interface differently from the base list, it would no longer match the member it implements. The unqualified new Range in the range properties stays as it is. It is worth confirming that it still resolves to the intended Range type after the change.

The selection logic must not move. ErrorCurrentSelection still prefers slot 40 over slot 41 and yields null when neither is valid. Polarity still tries 26, then 27, then 28 and returns null if none is valid. MeasurementSelection still returns the cached slot-0 argument. Only the interface's generic argument changes. I want to check that the FormatInfo_ItemTypedArgument types actually implement IComboTypedArgument over the relocated interface. If they are still declared against the old one, the array-based FirstOrDefault assignments will not convert implicitly.

The same edits apply to TerminalB_ES, TerminalC_ES and the MFC400S contract, which implement the same interface, and TerminalC_ES also gains an ErrorCurrent property. It still needs a look whether any remaining code in the solution references Components.Contract.IStandardComboMember or uses the old constructor argument names. Any code producing contracts of this shape should emit the new spelling too, or the next regeneration will bring the old names back.

For tests, compiling the whole set is the first gate. Beyond that, a test should build TerminalA_ES over known arguments and check the following. The polarity and alarm fallbacks pick the first valid slot in the stated order and return null when all are invalid. Converting a raw value to an item and back returns the same value. The item list handed over as allValues is the container's full list. Finally, the range properties keep their tuple order, since the service matches pairs by position.